In the terminal names patch, the cached tuple array names its first element `key`, but the loop that consumes it deconstructs that element as `name`. The labels should match so the code reads consistently. Output must not change: multi-word item names in terminal input are still rewritten to hyphenated form.

TerminalNamesPatch lazily fills `_names` from McItemDefs.All. It keeps the lowercased names that contain a space, orders them longest first, and stores each with a spaceless and a hyphenated variant. The Postfix loop then deconstructs each entry as `(name, spaced, hyphen)` and replaces `name` with `hyphen` in `__result`. Deconstruction is positional, so this already works. Still, the field declaration and the Select projection call the same element `key`, so a reader sees two names for one thing. I will rename the tuple element to `name` in both the field type and the projection. Renaming the loop variable to `key` instead would keep the mismatch, since the value is an item name, not a lookup key.

Nothing else refers to the element by label, so behaviour stays the same, including the longest-first ordering. Other files get similar renames: `kind2` becomes `ench`, and `bits` becomes `parts` and `atlasAndFrame`. A test only needs to confirm that a multi-word item name in terminal input still comes out hyphenated.